When a player uses or loses a veto card and it sits before the currently selected rule change in their hand, the selection jumps to a different card. The same rule change should stay selected after the veto leaves the list.

In PlayerCharacter, both veto paths remove the card at vetoIndex from _ruleChanges. The first path is the branch taken when GameplayManager.ApplyVeto accepts the veto. The second path drops the veto outright. After the removal, both only clamp _selectedRuleIndex: they keep it if it is still below the new count, fall back to 0 if the list is empty, and otherwise step back by one. That clamp handles removal at or after the selection. When the veto sits earlier in the list, though, every later card shifts down by one and the unchanged index now points at the card that followed the selected one.

The fix is to decrement _selectedRuleIndex when vetoIndex is strictly below it, before the existing clamp. I leave the clamp in place because it still handles removing the selected card itself or the last one. Both paths need the same adjustment. A test should hold a selection after the veto, apply the veto, and check that the same rule object is still selected. It should also cover the veto being the selected card and the veto being the last card.